The CommodityCode pattern is meant to accept exactly 2, 4, 6, or 8 to 10 digits, but the unanchored alternation does not enforce this. Depending on the consumer, a longer valid code can be rejected or an invalid string can slip through. The whole value should be validated consistently, the same way as the customs-office-code patterns.

Right now CommodityCode carries the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" with no anchors or grouping. As I understand RegularExpressionAttribute, it takes the first match and then checks that the match covers the whole string. With plain alternation, "\d{2}" wins first on any run of digits. That means a valid 8- or 10-digit commodity code can fail the length check. A consumer that reuses the pattern for a substring search would instead accept garbage around a digit pair. The same defect sits in the customs-office patterns "[0-9]{2}|[0-9]{5}|[0-9]{8}" across many versioned namespaces, so I'm fixing them together.

I'll wrap the alternatives in a non-capturing group and anchor it with ^ and $. Grouping matters: anchoring without the group would tie ^ only to the first branch and $ only to the last. I'll keep the branches and quantifiers identical so the set of accepted lengths doesn't change. Tests should confirm that 2, 4, 6, 8, 9 and 10 digits pass. They should also confirm that 3, 5, 7 and 11 digits, letters, and padded values fail. I still need to search the remaining generated classes for unanchored copies.